CGame does not compile cleanly. It calls the GameEvent constructor for the zone-loading check with only the event type, and it reaches the HUD through an instance qualifier even though GameHUD is used as a static member elsewhere. The game should build again without any change in behaviour.

Today CGame queues ZoneMessageLoadingCheck through the GameEvent constructor with a single argument. It also reaches GameHUD as this.GameHUD in the teardown path, which calls ResetHud, and in backCheck, which calls ChangeScreen. NetworkManager already reads CGame.GameHUD through the type name, so GameHUD is probably a static member. If so, qualifying it with this is an error. The single-argument GameEvent call probably fails for a related reason: the constructor seems to expect a second parameter with no default. NetworkManager shows the same pattern, since its CreateNotification call now passes two trailing nulls.

I pass null explicitly for the event payload because the zone check carries no data. That keeps the meaning the one-argument call had. I could add default values to the constructors instead, but that touches shared signatures and can hide mistakes at other call sites, so I prefer explicit arguments. I drop the this qualifier rather than change GameHUD to an instance member, which would break the static callers. Other GameEvent and CreateNotification call sites in the project still need a look. The main check is that the project builds. Beyond that, a test should confirm that backCheck still resets the HUD screen to None and that a zone load still triggers ZoneMessageLoadingCheck.